Several creator-component tests (stair slab, door frame, coating, wall layer, window frame) each repeat the same six lines. Those lines check that a missing size input warns and that a zero size errors with no output. The copies should become one shared check so they stay consistent and are easier to maintain.

Each creator test now builds the component with no inputs and asserts the warning "Input parameter T failed to collect data" (or W for the frames). It then builds the component with a name and 0.0 and asserts that output 0 is empty and that the errors contain "Solution error: Invalid input". Only the component type, the name and the nickname differ between copies. I'll add a generic helper on Solve, constrained to GH_Component, that takes a factory and the nickname. It needs a factory rather than an instance because it solves two fresh components. The name passed for the zero case doesn't matter, so the helper can use a fixed one.

For the stair slab, I keep the name-defaulting assertion and replace the rest with a call passing "T". The other four tests get the same replacement with their own nicknames. The helper has to pin down both conditions exactly as the old inline asserts did, including the empty output.